Opening an attachment from an event view crashes when the event is not a PQ event, because the configuration ID is read from a cast that yields null. Attachments on any event type should open the download dialog, falling back to a default configuration ID.

OpenAttachmentCommandHandler passes (EventDataSource.Event as PQEvent).ConfigurationID straight into OpenDownloadFileFromEventDialog. When the event is some other type, the as-cast gives null and reading ConfigurationID throws a NullReferenceException, so the download dialog never opens. The comment says as much: it assumes every event here is a PQEvent. I could write the fix inline with a null-conditional plus a fallback. Instead I'll add a small generic helper that takes the PQEvent and a selector and returns default(T) when the cast fails. Other PQ-only fields in this view model can then reuse it.

Because default(T) is what non-PQ events get, the dialog receives whatever the default for ConfigurationID's type is. That type and how the download dialog handles that value still need a look. The helper uses Func, so System must be imported in the file; that probably holds already. A test should open an attachment on a non-PQ event and check the dialog gets the default ID with no exception. A PQ event should still pass its real ConfigurationID.